On a gamepad, pressing the pause button during the Mindy coffee scene both starts the scene and immediately dismisses its caption, so the prompt flashes and vanishes. The scene should start from a separate gamepad button, leaving pause free to close the caption.

In Update, the trigger for the scene checks "Fire1" or "Pausing Gamepad", and when enter is true it hides Mindy3 and schedules actualcoffee with Invoke after 4 seconds. Further down, the same frame also checks "Pausing", "Inventory" or "Pausing Gamepad" and sets enter to false. Because both checks read "Pausing Gamepad" in one frame, a single press runs both branches. The existing comment even says this: the first check fires, and then the caption hides. The cause is one button bound to two meanings.

I'm changing only the start condition to use "LeftTrigger" and keeping "Pausing Gamepad" in the dismiss check. That way pausing still backs out of the prompt the way it does for keyboard "Pausing". The comment describing the double trigger is no longer true, so it goes. "LeftTrigger" probably needs to exist as an axis or button in the input settings, and that still needs a check. A test should confirm that one "Pausing Gamepad" press no longer starts the scene, and that "LeftTrigger" starts it while enter is true.